The receipt-printing code in modYoungsuPrint still points at the old csp-prefixed shared libraries (cspModCommon, cspDrawPrint). Those libraries are now published under pelnodex-prefixed names, so this module has to reference the renamed ones or it will not build against them.

Right now this partial of modYoungsuPrint imports cspModCommon, and printDataTypeJ takes its printer as a cspDrawPrint.clsDrawPrint. The shared libraries are being renamed from the csp prefix to pelnodex across the solution. Other partials of the same module, frmYongsu and the spread form are moving their Imports and qualified type names in the same way. If this file stays on the old names, the project will not compile once the references point at pelnodexModCommon and pelnodexDrawPrint. Worse, the partials would disagree about the type of the module-level _drawPrinter, which is now a pelnodexDrawPrint.clsDrawPrint that gets passed into routines like this one.

So I change the import to pelnodexModCommon and the parameter type to pelnodexDrawPrint.clsDrawPrint. That is a straight rename. I am not adding aliases or leaving shims under the old names, because every caller is being moved together. Drawing behaviour is untouched. The gyulRecord, depositRecord and Newtonsoft imports stay as they are. I still need to search the rest of the project, including csKioskPrint, for any remaining csp references. A clean build, plus one printed receipt that comes out the same as before, is the check that matters.